The composite objects returned for an entity's contact information carry more than callers need: each item holds the whole Contact record, and each website entry holds the whole Website record next to its URL. Contact information should carry only each contact's list of website URLs, so these types stay small and focused.

For each Contact matching the entity type and id, the method builds a ContactInformation that holds the contact itself. For each of that contact's Website rows, it adds a WebsiteInformation holding both the Website and its Url. It skips the Url lookup when UrlId is null. I am removing the Contact property from ContactInformation and the Website property from WebsiteInformation, so this method must stop setting them. Each website entry then comes from the Url lookup alone. Contacts and websites keep their Id ordering, and each contact still adds one entry to the collection.

Without the null guard, UrlId goes straight into the query. I need to check whether UrlId can be null in practice, and what Db.Single returns when no row matches. It probably returns null, but I must confirm that before relying on it. Every reader of .Contact or .Website on these types needs a look, because each one breaks once the properties go. A test should check that an entity with several contacts and websites yields one entry per contact, and that its URLs come back in Id order.